The stage select screen fails to load the stage data for the chosen group. The name it asks the content manager for already starts with the content root, so the root probably ends up in the path twice. The song and level inputs also still compare against the old names of the profile and level window states. Stage select should load every stage in the group, and selection should be accepted only while the relevant window is fully shown.

When the stage list is built, the loop over the current group's stages makes a path of the form "Stage/<name>". It then passes content.RootDirectory + "/" + that path to content.Load<StageData>. The content manager already resolves asset names relative to its RootDirectory, so the root probably gets prefixed twice. If the root were empty, the name would also start with a stray slash. I could strip or normalise the path, but the simplest correct fix is to pass the relative asset name as it is. That also matches how the stage and credit charts are referred to, as "Stage/..." and "Credit/..." asset names. The StageInfo still gets the same ssFilepath as its first argument.

InputSelectSong and InputLevel gate on profileWindow.GetState() and levelWindow.GetState() compared against STATE.NORMAL. The window state enums are probably now named State, with Visible as the fully shown state. I still need to check that Visible means what NORMAL meant, and not a fading-in state, or input would open too early. A test should pin down three things: all stages in a group load, A selects a song only while the profile window is Visible, and level input returns false otherwise.